The contract printing compares the numbering mode of the print options against the constants `ParamContrat.AvecNumManuelSaisie` and `ParamContrat.AvecNumAutoIncremente`. This ties it to the `ParamContrat` type rather than to the type the options themselves probably expose for that setting. This is in the way of moving the printing to PDFsharp 6. The contract number must still appear exactly as today:
- in the page 1 title;
- in the rental info block.

That holds for both manual and automatic numbering, so printed contracts do not change.

The contract number is decided in two places. The page 1 title gets " ( n° … )" appended only when `MettreNumContratDansTitre` is set. The rental info block's `NumeroContrat` is always filled. Both follow the same rule. In manual mode with a non-empty `NumContrat`, that string is used. In automatic mode, `_Mastercontrat.NumMasterContrat` is used. Any other case gives no number: the title is unchanged and `NumeroContrat` is `String.Empty`. The mode is checked against `ParamContrat.AvecNumManuelSaisie` and `ParamContrat.AvecNumAutoIncremente`.

`ModeNumerotationContrat` is probably typed by `ModeNumerotationContratEnum`. So the cleanest fix is to compare against its own members, `Manuelle` and `Auto`. Casting to integers, or keeping a `ParamContrat` reference only for these two values, would keep the dependency and hide a mismatch if the values ever diverge. I change only the right-hand side of the four comparisons and leave the branch structure as it is. The rule stays the same, including that an empty manual number shows nothing rather than falling back to `NumMasterContrat`.

I still need to check a few things:
- whether other code in this class or the project references `ParamContrat`;
- whether the options are filled from that enum;
- whether the enum has members besides `Manuelle` and `Auto`, since those must keep landing in the no-number branch.

A test should cover:
- manual mode with `NumContrat` "A12": title "Contrat ( n° A12 )" and `NumeroContrat` "A12";
- manual mode with an empty number: title unchanged and `NumeroContrat` empty;
- auto mode: `NumMasterContrat` in both places;
- any other mode: empty.